Batch parameter reads in this file still report overall success when a batch's reply is flagged as failed, or when a batch's protocol lock is refused. Callers, such as the download's safety state check, then wrongly treat a failed read as good. Such reads should report failure.

In both batched read methods here, each batch takes the protocol lock, sends the request, and only on a good reply fills in values. A null reply sets resultRead to {false} and stops the loop. A reply that fails, or a lock that is not granted, just skips that batch and leaves resultRead[0] true. So a caller sees success with values missing. The same pattern exists in the sibling read methods in the other changed files, and they need the same fix.

I only mark resultRead[0] false in those two branches. I don't break out of the loop or rebuild the array. The later batches still run, and values already gathered stay in resultRead[1], so a caller that wants partial data still gets it. The null-reply path stays as it is. A test should take a drive whose protocol is asked for release, so the lock is refused, and check that the read returns exactly {false}.